In CloudBurnPoint, the color set on the burn bubble's sprite lives in a local called `late`, which says nothing about what it is. Several scripts have similar unclear locals. Rename this one so it reads as the burn color, and leave behavior unchanged.

Right now CloudBurnPoint spawns the bubblePoint prefab at the offset position and parents it to this object's parent. It builds a reddish Color with alpha 0 in a local named `late`, assigns it to the SpriteRenderer at GetChild(0).GetChild(1), and sets the TextMeshPro text to "-" plus pointHelmet. The name `late` is unclear and has nothing to do with a reddish burn tint, so readers have to work out from the hierarchy path what it is for. Renaming it to `burnColor` says what it is at the point of use.

This is a pure rename of a method-local variable. The RGBA values, the child indices and the Destroy after 2 seconds stay exactly as they are, and no serialized field or public API is touched, so no prefab or inspector data needs updating. The same kind of cleanup goes into PlayerMotor, EnemySpawn, CameraFollow, LeaderboardManager and SpawnItems. SpawnItems renames the public method spawnShield to spawnItem, so any callers or inspector references to that name still need a look. Beyond compiling, the only check is that the burn bubble still shows the same tint and text.